The main window's MIDS code cannot run today. The loops that send our telemetry and pull the radar picture depend on state the window never sets up, so nothing connects them to the simulator, the server or the screen. I want the window to connect to a running simulator with one click and report when it is missing or closes. It should send telemetry or run in AWACS mode, show contacts, bullseye, SAMs and KILL/MISS results, and handle lock, fire, flare, chaff and radio. The callsign and server address should persist in a settings file next to the program.

EnviarTelemetriaMids loops while tengoTelemetria or esModoAwacs is true. It and ActualizarRadarMids are written against window state that the class never provides: the server URLs, the HTTP client, the flight data, the combat impulses and timers, the selected faction and weapon, and the stored radar picture. Nothing starts these loops, nothing feeds them data, and nothing displays what they collect. I plan to supply that state using the names the loops already use, rather than rewriting the loops around new names.

Configuration comes first. I read the settings file from the program's base directory, and when the file is missing or holds JSON null I fall back to a fresh settings object. That gives default values for callsign and server. The two endpoint properties trim the trailing slash from ServidorMids before appending "/telemetry" or "/radar", so an address works with or without one. The callsign box writes straight into the settings, and closing the window saves them.

For the simulator I open SimConnect with no window handle and call ReceiveMessage from a 100 ms DispatcherTimer, which avoids hooking the window procedure. I register the nine variables in the same order as the fields of the sequential DatosVuelo struct, because SimConnect fills the struct by position. A COMException means the simulator isn't running, so I leave simConnect null, which lets a second click try again. OnRecvQuit stops the timer, disposes the connection and clears tengoTelemetria, so the telemetry loop winds down unless AWACS is on.

Data arrives every sim frame, so the loops cannot start from each callback. IniciarMids uses a midsEnMarcha guard so only one pair of loops runs at a time, and it starts from the first data callback or from the AWACS checkbox. When both loops end it checks whether telemetry or AWACS is active again and restarts if so. That covers a sim reconnect or an AWACS toggle that happens while the old loops are still finishing, which the guard would otherwise ignore. The loops stay away from controls. They write into fields, and a separate 500 ms timer calls ActualizarPantalla to draw them. That timer refreshes the contact list while keeping the selection by callsign, shows bullseye and SAMs, and shows KILL or MISS for 3 seconds, clearing the server flag once it is shown. It also toggles the downed and QRA banners. Lock toggles between SEARCH and LOCKED on the selected contact and raises impLock. Fire, flare and chaff raise their impulse and record the time.

Other parts need changes too. The models (ContactoMids, BullseyeData, SamData, Configuracion, DatosVuelo) and the ValoresSeguros helpers that the radar loop reads with need to exist. The XAML has to declare every named control and click handler I reference. RadioWindow has to exist, and App needs its partial class. The project also needs the SimConnect managed assembly referenced, which still needs a check.

Tests should pin down the pure helpers. GetIntSafe, GetStringSafe and GetDoubleSafe must return 0 or "" for values that are missing, null or of the wrong type, and must accept true as 1. SafeNum must turn NaN and infinity into 0 so the telemetry still serializes. The radio filter is also worth covering: it should pass the voice band, cut frequencies well below and above it, and return 0 at end of stream without touching the buffer.